The test suite cannot check what happens when a connected device goes silent without closing its connection. We need a test where a live VNC device stops answering and the core is expected to report a disconnect caused by timeout. Today a hung peer cannot be simulated at all.

The Child helper only has Terminate, which sends TERM through kill and then waits up to 10000 ms for the process to exit. A dead process closes its socket, so the core sees a normal disconnect, not a timeout. Suspending Xvnc with STOP keeps the socket open but stops replies, which is the hung-device case. So I'm pulling the kill call out into a general Signal(theSignal) method. Terminate then becomes Signal("TERM") followed by the same wait. The test also needs to reach the Xvnc child, so Device.mXvnc has to become public.

The new test connects, sends STOP, and asserts that the next DeviceDisconnectedEventArgs carries DISCONNECTED_DUE_TO_TIMEOUT. It must send CONT in a finally block. If it doesn't, a stopped Xvnc stays frozen when the test fails and may hang the TERM-based cleanup. How long the test runs depends on the core's timeout, which still needs checking.